The lobby end-to-end test stops as soon as the champion reaches the offroad nebula and the first stage of its scenario begins. It never checks that the stage plays out. In practice the minor factions' combat ships never move, so the factions never meet and the stage cannot reach its next journal entry. The test should go further: the factions' ships meet, the stage ends with its next journal entry, and the game is not lost first. It should also start from a home where that outcome is reliable.

The test hosts a game, picks a human role, applies the shipped lobby script and takes the galaxy. It then chooses as home the first valid starting planet that links to an offroad planet, and sends the champion to that nebula. It asserts that the scenario type was generated once, that the HeroArrived journal entry for stage 0 exists, and that a player starbase other than the champion sits in the nebula. After that it moves on to the debug-output part. Nothing checks that the stage can ever finish. The stage needs the factions' ships to meet, and the minor factions' combat ships are given no movement. In ForegroundUnitTypeImmutable, only ship types in DatabaseContent.MobileMilitaryShipTypes and hero ships get BaseMoveSpeed 100 and wormhole travel. Everything else stays where it is.

The fix on the game side is to treat any ship type whose name ends in "CombatShip" as mobile as well. I could add those types to the MobileMilitaryShipTypes table instead. But those types probably mean something else to the AI, so matching by name keeps the change local to movement. On the test side I extend the scenario check. I count journal entries whose type starts with "OffroadScenario_" plus the type plus "_". I run the game in "wait 100" chunks until there are two, capped at 40 iterations so a stalled stage fails instead of hanging. Then I assert exactly two entries, so the stage's next entry has arrived without skipping further. I also assert that Game.Instance.IsGameOver is false.

The choice of home matters. The first matching planet may sit where the AI's threat fleet takes the home before the stage ends, or its nebula's scenario may be slow to resolve. The game over assertion would then fail for reasons unrelated to movement. So I pin the home to Game.Instance.planets[19]. That relies on the map being deterministic, which the test already leans on by asserting 20 regular planets. The comment should say why this index: a home beside an offroad nebula whose first stage ends before the threat fleet arrives. The nebula is still found through the home's offroad link, so if planet 19 has none, Find returns null and the test fails where the nebula is first used, rather than silently testing something else.

The summary comment on the test needs one more sentence. It should say that the factions' ships meet and the stage ends with its next entry before the game is lost. The chart and data-sheet steps stay as they are. The loop cap bounds the extra runtime, and it is probably worth checking how long the forty waits can take under the test runner.